UpdatePosition stores the marker's screen offset in a variable called leftOffset. On a Y axis that value is written to Canvas.Top, so the name is wrong, and a comment has to warn readers about it. The variable should get a name that fits both axes so the method reads correctly without that note. Behaviour must stay exactly the same.

UpdatePosition takes m_Value and passes it through the axis's ApplyScaleAndOffset. It then converts the result with ChartToClientSpace and keeps the client coordinate in one local. For an X axis it uses converted.X as Canvas.Left and sets Geometry.Height to the trace canvas's ActualHeight. For any other orientation it uses the Y coordinate as Canvas.Top and sets Geometry.Width to ActualWidth. Only the left case matches the current name, which is why the comment saying the offset becomes Top "despite the variable's name" exists. Renaming the local to canvasOffset makes it accurate for both branches, and then the comment can go.

I could split it into two separate locals, one per branch, but one neutral name is a smaller change and keeps the shared declaration as it is. This is a purely local rename with no public surface. In the same pass I am fixing similar misnamed parameters elsewhere (Range to Point, Summarys to Summary, Change to Changed). No behaviour changes, so existing position tests should still pass as they are.